The curved connector drawn between PAF2 and PAF0, and its mirror toward PAF1, does not bulge sideways when the connection runs at an angle. It looks right for horizontal or vertical lines. On diagonal ones the bulge leans along the line, and near 45 degrees it runs almost parallel to it, so the shape looks flattened or skewed. Each curve should bulge at right angles to its line, with the two curves mirrored, whatever the direction.

In drawSline, each of the anzahl+1 samples starts from the point at parameter t on the straight line from PAF2. It then adds a bulge of max/2*sin(pi*t) along a direction set by alpha. For the PAF0 curve that direction is (sin alpha, cos alpha), and the PAF1 curve uses its negation. If alpha is the angle of the line, which is probably the case though I still need to check where it is computed, the line runs along (cos alpha, sin alpha). The dot product of the two is 2·sin·cos, which is zero only when alpha is a multiple of 90 degrees. So the bulge is perpendicular only for axis-aligned lines, and at 45 degrees it lies along the line. The x term has the wrong sign. The true normal is (−sin alpha, cos alpha).

The fix is to flip only the sign of the x offset in both curves. The PAF0 curve then uses (−sin, cos) and the PAF1 curve (sin, −cos). The y terms stay as they are, and the two curves stay mirror images. Swapping sin and cos would not give a perpendicular vector, because (cos alpha, sin alpha) is the line direction itself. Flipping one sign keeps the current correct behaviour at 0 degrees. The endpoints do not change, because sin(pi*t) is zero at t=0 and t=1. A test should check that the bulge has zero dot product with the line direction for several angles, including 45 and 135 degrees. It should also check that the endpoints and the horizontal case are unchanged. I also update the summary comment to say that the bulge is at right angles to the line.